The puzzle view code carries redundant float casts. tileWidth is already a float, yet the text offsets still cast it to float again, and the tile-width calculations cast boardSize even though the dividend is already a float. This clutter hides the real arithmetic. The cleanup should leave layout behaviour exactly the same.

In the direction switch that positions the score text, each case builds the TextOffset as a PointF from tileWidth divided by 5f. Each one casts tileWidth to float, positive in the Up and Left cases and negated in the Right and Down cases. The puzzle setup code computes tileWidth by dividing (float)MiddleBarView.Frame.Width by boardSize, and that field is a float. So the cast changes nothing, and dividing by 5f already makes the result a float. The same holds in the setup methods: once the width is a float, boardSize (or outerBoardSize) is promoted implicitly, so casting it as well adds nothing.

I'm only removing casts. I keep the one on Frame.Width because it decides the type of the division. Negation binds before division, so -tileWidth / 5f gives the same value as before. The trailing - 0f and - 0.1f adjustments stay as they are. One handler also casts sender to BoardTile before calling ChangeContent; that cast looks unneeded too if sender is already typed that way, but I should check that. Behaviour must not change, so the project has to compile and the score offsets must stay at one fifth of a tile in each direction.